When a DualForceSensor is constructed with null sensors and its sensors are supplied later, the zeroing timer never gets its Elapsed handler, so zeroing does nothing once the timer fires. Zeroing should work the same however the sensor was constructed.

Right now the constructor returns early when sensors is null. That skips creating FirstContainer and SecondContainer, which is intended because AddRemoveSensors builds them later. But the early return also skips subscribing to _settingZeroTimer.Elapsed. As far as I can tell nothing else attaches that handler, so a sensor built this way never completes its zeroing step. I should still confirm that AddRemoveSensors does not subscribe it too.

I'll drop the early return and wrap only the container creation in a null check, so the Elapsed subscription runs on both paths. I'm rejecting the other obvious fix, subscribing inside AddRemoveSensors, because that method can probably run more than once and would stack duplicate handlers. I need to check that the handler body tolerates null containers if the timer fires before AddRemoveSensors. A test should build the sensor with null sensors, add sensors, trigger zeroing, and assert the zero is applied.